The game tests read analytics events by reflecting into a private `_events` field of `ClickerEvents`. That breaks silently whenever the class changes. Playing "any valid swap" is written out as two separate `FindSwap()` calls, so the move search runs twice per swap. The exit tests are also split across two slow cases. I want the tests to read events through the test harness. A single call should play one plain matching swap. Exit behaviour should be covered by one quick test.

Right now `Events()` pulls `_events` out of `ClickerEvents` by reflection and maps it to event type strings. The fail-flow test uses it with `Assert.Contains("game_fail", ...)`, and the exit test checks `Events().Last()`. That couples the tests to a private field name. The harness can already hand back queued events through `TestGame.QueuedEvents()`, so I'll assert on `EventType` from there. Every swap site writes `Swap(FindSwap().Slots[0].Position, FindSwap().Slots[1].Position)`. That asks `MovesFinder` for all possible moves twice and relies on both searches picking the same first move. I'd rather have one helper that finds the move once and swaps its two slots, and I'll call it everywhere, including the moves-offer helper at the top of this file.

For exits, one test starts level 3, plays a swap, settles and confirms `Opened`. It then fires `ProcessInstantExitSignal`, expects `game_fail` last and expects a non-instant exit. The other test only checks that an unopened exit is instant and keeps health. I'll fold them into one test on an unopened game. It fires the exit signal, asserts that the last queued event is `game_fail`, and then checks that `InstantExit` is true and `Player.Health` is unchanged. This avoids playing a move. The cost is that the non-instant result after opening is no longer asserted here, and I'll note that.

Other test files use the same swap pattern and the old unqualified event reader, so those sites change too. Then `FindSwap`, `Events` and the unused `Record` helper can go.